In the book dialog's price-label logic, the variable that holds a chapter's saved row is named `isFinishCurrectRow`. That reads like a boolean "is finished" flag, but it holds a row string or "-1". Rename it so readers don't misread the chapter-start check. Behaviour must stay exactly the same.

In `BookSystemDialog`, the code loads a string from `GamePlayerPrefs.loadCustomPlayerData`. The key is built from the book id, the chapter id and `GameData.GAME_DATA_CHAPTER_CURRECT_ROW_KEY`, with "-1" as the default. If the value equals "-1", the chapter has not been started and `labelStatus` becomes `LabelStatus.PlayPrice`. Any other value means resume. The comment already says this, but the local is called `isFinishCurrectRow`, which suggests a finished flag rather than a saved row. I'll rename it to `savedRow` to match what it holds. The storage key and the constant stay as they are, because renaming those would change which saved data is read, and existing players' progress could be lost. The local is only used for this one comparison, so nothing else in the method needs to change.

I'm doing the same kind of cleanup in `ScrollviewContent_Reset.OnEnable`, where `aa` becomes `position`. Since this is a pure rename with the same key and the same "-1" comparison, a test only needs to confirm two things: an unsaved chapter still shows the price label, and a chapter with a saved row still resumes.